The parameter of SetWorkingDirectoryAsync is named `path`, yet it takes an IPosixSystemObject, not a path string. That misleads callers using named arguments and readers of the interface. The name should describe the object, consistently across the interface and every connection implementation.

Today SetWorkingDirectoryAsync takes an IPosixSystemObject called `path`. In this class it checks ExistsAsync on `path.FullPath`, throws PathDoesNotExistException with that FullPath if the check fails, and otherwise stores the object in `_workingDirectory`. Calling the object `path` suggests a string and makes `path.FullPath` read oddly. Nearby methods such as UploadAsync take real string paths, so the mismatch is easy to trip over. I'm renaming the parameter to `posixSystemObject`, matching its type, rather than narrowing the type to a string, because the stored working directory really is the object.

The rename has to happen everywhere the method is declared. That means the interface declaration and the two other connection classes that assign it to `_currentDir`. Otherwise callers using named arguments break depending on the static type. Behaviour doesn't change. The existence check, the exception and the assignment stay the same, as do the ConnectionIsActive guards elsewhere. A test should confirm this: a missing path still throws PathDoesNotExistException, and an existing one is stored. Any call sites that pass `path:` by name still need a look.